When the experience counter has to animate a small gain of fewer than ten points, it never finishes. The displayed number stays at the rewound value and the saved experience is left short of the real total. This happens both after a level and on small wheel rewards such as LevelUp. The counter should always reach the true total, whatever the size of the gain, while larger gains keep their current ten-step count-up.

Both coroutines, AddExperience and the second one that takes expToAdd, work the same way. Each lowers ActualUserData.Experience by the pending amount, computes a step as that amount divided by ten with integer division, and loops every 0.04 s while Experience is below goalExp. Per the doc comment, each tick re-adds the step. For pending values under 10, the step is 0. The loop condition then stays true forever, so the coroutine never ends. The on-screen text and the stored experience probably stay stuck at the rewound value, and any level-up check or snap to the goal after the loop is never reached.

The smallest fix is to clamp the step to at least 1 with Mathf.Max. Gains of 10 or more keep the same step and tick count. A gain of 6 then takes six one-point ticks. A gain of 0 never enters the loop, because Experience already equals goalExp. The existing snap to the goal still covers any overshoot. I also update the doc comment to describe the minimum. Tests should cover a level that awards only a few points and check that the panel shows the saved total after loading the next level. They should also cover a LevelUp wheel result worth fewer than ten points and check that its count-up completes before the wait ends.